When the group form opens, the parent-group selector should start on the group's current parent. Today it only finds that parent if the stored code matches a list entry with exactly the same casing. A code stored in different case ends up not shown as a list entry. It should match regardless of case.

Right now the constructor calls RellenarPadres to fill the list. Then it assigns the trimmed GrupoPadre string straight to _cmbPadre.SelectedItem. Selection probably works on string equality, so the comment's "exactly equals" rule holds. If the stored parent is "ventas" and the list holds "VENTAS", the selector shows no list entry even though the parent exists. A blank or null parent becomes "", which the comment says selects the root entry.

I plan to search ItemsSource (cast to strings) for the first entry equal to the trimmed code under OrdinalIgnoreCase, and select that entry instead of the raw string. If nothing matches I fall back to the trimmed code itself, so an unknown parent behaves as it does today. I'm not lowercasing the stored data. Selecting the list's own instance keeps whatever gets saved in the list's casing. The blank case should still hit the root entry, since "" compares equal to "". The comment needs updating to say matching ignores case. A test should open the form with a parent that differs only in case from a list entry and check which entry is selected. It should also cover a blank parent and a parent that isn't in the list.